`LoadColorsFromHex` names its parameter `hex`. That makes the value sound like a hexadecimal string or a colour code, when it is really an integer bit mask of colour flags. The parameter name should say what callers pass in, and the method's behaviour should stay exactly the same.

`LoadColorsFromHex` takes an int named `hex`. It walks the `Color` enum in declaration order and adds a colour when `((int) color & hex) == (int) color`. That is a subset test: every bit of the colour's value has to be set in the argument, and a member valued 0 always passes. The existing comment already talks about "the mask". The name `hex` only describes how someone might write the literal, not what the value means. Renaming it to `mask` brings the signature in line with the comment and the logic. This fits the cleanup going on elsewhere, where `b` becomes `hiddenByLocal` and the `DeviceProfileSerializtor` spelling becomes `DeviceProfileSerializer`.

I am renaming only the parameter, not the method. A method rename would ripple into every caller. A parameter rename affects only callers that pass it by name, and I still need to search for any `hex:` named arguments. The comparison and the enum ordering stay untouched, so behaviour should be identical. A test should pin that down: a mask of 0x6 yields the members valued 2 and 4 but not 1, and a zero-valued member is always included.